Tidy up the UI test helpers. Raising a protected event handler is done in two ways today: one helper only accepts a Control, so the Edit menu's Popup is raised through its own copy of the reflection call against MenuItem. Setting a property in the grid after running its editor also looks the grid item up a second time by name, even though the editor code already holds it. I want one shared path for raising On... handlers on any object, no repeated grid lookup, and the stray double blank lines removed, so the helpers are easier to read and extend.

Right now Raise takes a Control and uses reflection to find a non-public instance method with a single EventArgs parameter, then invokes it with EventArgs.Empty. EditPopup can't use it because a MenuItem isn't a Control, so it fetches OnPopup from typeof(MenuItem) on its own and invokes it on menuItem2. That is the same idea written twice. Raise never uses anything from Control, so I'll widen the parameter to object and call it from EditPopup. One difference: EditPopup looks the method up on the declared type and passes no parameter types, while Raise looks it up on the runtime type and asks for the EventArgs overload. For menuItem2 that should still resolve to OnPopup, because GetMethod with these flags also finds protected methods inherited from a base class. I'll add a short doc comment since the helper is now more general.

For the grid, the editor-opening helper already has the GridItem in hand when it calls SetInGrid(property, value), and SetInGrid then looks the item up again through GridItem(property). I'll add a static overload that takes the GridItem and does the actual PropertyDescriptor.SetValue on the context's Instance. The string overload stays and just forwards, so callers that only have a property name keep working. The editor helper will pass the item it already has. This avoids the second lookup and guarantees the value goes to the same item the editor saw.

There is no behaviour change to pin down with new tests. The existing tests that double-click controls, check which Edit menu items are enabled after the popup, and edit grid properties through their editors should pass unchanged, which confirms both refactors. I'll also drop the two doubled blank lines while I'm here.